The generated IL2CPP wrapper classes, including the closure classes nested in Monster40001NormalActionGroup, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by `ref`. That no longer matches how the interop layer declares that argument, so these call sites need to be brought in line with the current signature and the project has to compile against it again. Behaviour has to stay the same. A native exception must still be surfaced as a managed throw right after each invoke, and constructors must still run the native parameterless constructor on the newly allocated object.

Every wrapper constructor here, and the NecroSkillAction4 callback in one of the closure classes, follows the same steps. It declares a zeroed nint for the exception, calls il2cpp_runtime_invoke with the method-info pointer, the native `this` and an argument array (null for constructors), and passes that exception local by `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary on the local. The exception parameter of il2cpp_runtime_invoke is probably now declared `out`, since the native side only writes to it. A `ref` argument does not bind to an `out` parameter, so every one of these calls is now a compile error.

The fix is to change `ref` to `out` at each call site. I considered adding a `ref` overload, or a helper that wraps the invoke and the raise. A `ref` overload is not possible, because C# does not allow overloads that differ only in ref versus out. A helper would mean rewriting many generated files in a pattern different from the rest of the codebase. A keyword change keeps the diff small and easy to check by eye.

One edge case is the existing `default(nint)` and `IntPtr.Zero` initializers. They become redundant but stay harmless. I leave them so the locals keep their meaning where earlier statements or comments rely on them. One catch is that with `out`, the callee must assign the parameter. The interop binding probably zeroes it on success, and that zero is what RaiseExceptionIfNecessary treats as "no exception". I still need to confirm this in the binding. Otherwise the check could read stale data. Some call sites also capture the invoke's return value, as the AutoCameraBehaviour constructor does. Those stay as they are apart from the keyword. The ordering matters too: each RaiseExceptionIfNecessary still has to come directly after its invoke.

Other generated files use the same pattern: ShopItemInfoDefine, OcTreeSpaceManager, ActorNodeManager, Enemy40001Data and more. They all need the same edit, or the build will still fail. I should search the whole project for `il2cpp_runtime_invoke(` calls still passing `ref`. A test should pin down that a wrapper constructor still runs its native constructor. It should also check that when the native constructor throws, a managed Il2CppException is raised, and that a successful invoke leaves the exception slot at zero so nothing is thrown.